Signal timing report tables keep showing numbers in the old format after the user changes the signal timing report number format in options. The report rebuilds, but it still uses the format from when the document was created. The tables should show the new format at once.

In this CCG flow document, the constructor reads SignalTimingReportNumberFormat into _formatTimingResults a single time. UserSettingsManager_Options_Signal_Timing_Output_Changed only calls CreateDocumentContent. So the content is regenerated with the stale cached string, and the user's new format never appears until the document is constructed again. The existing comment even says that an options change does not re-read the format. The same pattern probably exists in every report fragment that caches this format, so the same fix belongs in each handler. Where the field is marked readonly, as in the movement flow doc, I have to drop the modifier. I also need to rewrite or delete the comments that describe the read-once behaviour.

I could read the setting directly inside CreateDocumentContent instead. Caching per build keeps every cell in one build on the same format, though. Refreshing the field in the handler just before rebuilding is the smallest change that fixes this. One handler calls GenerateOrUpdateReport rather than CreateDocumentContent, and it needs the same refresh. A test should change the option on a live document and check that the rebuilt cells use the new format.